In the defense mode's simulated combat, the player is meant to shoot the leading husk but leave husks that are raiding a tower alone. That choice follows a separate raiding flag, not whether the husk actually holds a tower, so targeting can disagree with the raid logic.

Each Husk carries both a bool `raiding` and a `Tower raid` reference, plus `raidCooldown`. The shooter loop skips dead husks and husks whose `raiding` is true, then picks the one with the largest `s`. The real raid state lives in `raid`, and a second flag has to be kept in step by hand. If it is never set, set late, or left set after the raid ends, the shooter hits or ignores the wrong husk. I'd rather remove the flag than chase every place that should update it. Testing `husk.raid != null` makes the raid reference the single source of truth. I'll also delete the field so nothing can quietly read it again.

Anything else that reads or writes `raiding` must switch to `raid` or drop the write; I still need to search the project for it. I also need to confirm that `raid` is cleared when a raid ends or the tower falls, because otherwise a finished raider stays untargetable. A test should set up a raiding husk ahead of a walking one and check that the shot goes to the walker. Once the raid ends, the former raider should be a valid target again.